The internal helper class `Module1` exposes single-letter methods, `a`, `b` and `c`. Each name is heavily overloaded, so one name can mean freeing memory, sleeping, destroying an object or building a view matrix. At call sites such as camera, texture and buffer setup and teardown, the only way to tell "destroy" from "free" is a `(void*)` cast, and the perspective and orthographic builders differ only by letter. Comments in those classes repeat the same opaque names. Every helper should have a name that states what it does, so the allocation and lifetime code can be read and reviewed without tracing overload resolution.

Today `Module1` has several groups of methods that share a name. `b(uint)` and `c(uint)` both wrap `Marshal.AllocHGlobal`. `a(void*)` and `b(float*)` both wrap `FreeHGlobal`, and `a(uint)` sleeps. `b` on a `NativeCamera*`, `NativeBlock*` or `TextureHandle*` zero-initialises the block and returns it, while `a` on the same types does nothing. `a` and `b` taking a `CullingBuffer*` plus four floats write a D3DX right-handed perspective or orthographic matrix, and `a` taking three `NativeViewMatrix*` writes a look-at matrix. In `Camera`, `Texture` and `NativeBuffer`, teardown is written as `Module1.a(ptr)` followed by `Module1.a((void*)ptr)`. Overload resolution on the cast is the only thing separating destruction from release, so one dropped cast would quietly change which method runs.

I plan to rename each method after its job: `Allocate`, `AllocateArray`, `Free`, `FreeArray`, `Sleep`, `Construct`, `Destruct`, `MatrixPerspectiveFovRH`, `MatrixOrthoRH` and `MatrixLookAtRH`. The matrix names match the D3DX calls they wrap. I am deliberately keeping `Construct` and `Destruct` overloaded by pointer type, because there the type really is the only difference. I am keeping the array allocate and free pair separate from the plain pair even though the bodies are the same. Callers probably rely on matching them, and merging them is a different decision. Adding XML docs to the existing letters would not help, because the call sites would still read `a(...)`.

The bodies stay unchanged, so behaviour should be identical. Every caller has to move to the new names, and that includes the doc comments that mention `Module1.a`. Known callers are the camera constructor, teardown and projection setup, `UpdateViewMatrix`, the texture constructor and `Dispose`, the `NativeBuffer` constructor and teardown, and the control's device setup, device teardown and device-lost tick. The tick currently calls `Module1.a(100u)` to sleep. I still need to search for callers of the old `c(uint)` and `b(float*)`, because anything I miss may now bind to a different overload or fail to compile.

The existing matrix test should keep its assertions and only switch to the new names. It pins look-at M11 and M43, perspective M33, M43 and M34, and orthographic M11, M22, M33 and M43. Those assertions fix that each renamed method still reaches the same D3DX function.